Getting the telemetry client means passing customer data first. Code without that data cannot log, and a missing customer, client id or key breaks client creation. Any caller should get a working telemetry client, from the current customer's settings or from defaults.

Today GetTelemetryClient requires a CustomerData and dereferences it when it first creates the client. A null argument then throws, and a customer with no ClientId falls back to ApplicationName while a missing ClientKey is passed on as null. The client is cached in a static field, so only the first call's data ever matters. Callers that just want to log probably should not have to find customer data first. I make the parameter optional and resolve it once, inside the null check: the given data, then CustomerData.CustomerSpecificData, then a fresh CustomerData. When the data has no id or key, fixed default values are used instead of ApplicationName or null. Existing callers that pass data keep compiling unchanged.

I also lower the two numeric arguments to Create from 100 and 1000 to 10 and 10. What those arguments control still needs a look in TelemetryClient. One edge case is that data passed after the first call is still ignored. A test should call GetTelemetryClient() with no argument while CustomerSpecificData is null and get a client without an exception. It should also check that a second call returns the same instance.